After running the µVision registration installer from this wizard page, the Next button stays disabled, even when the page would otherwise let the user continue. Once the installer exits, Next should go back to the page's normal behaviour so the user can proceed.

In m_regButton_Click I show m_registeringLabel and force NextButtonEnabled to WizardButtonEnabledDefault.True while the installer is open, so the user isn't stuck on this page. On exit I hide the label and set NextButtonEnabled to WizardButtonEnabledDefault.False. That hard-codes a disabled state. It does not restore whatever the wizard would normally decide, so the user can stay blocked after a successful or irrelevant registration. I could compute true or false myself from the registration result. Restoring WizardButtonEnabledDefault.Default is simpler and avoids duplicating logic, because the wizard then falls back to its own rules for the button.

The comment above the True assignment has to say "returned to its default state" instead of "disabled again". UpdateStatusMessage still runs afterwards, unchanged. A test should check that after the handler finishes, NextButtonEnabled is Default and not False, including when the install path lookup fails. I still need to look at that path, which starts from CyUVisionInfo.GetUVisionInstallPath.